The location and cloud-choice handlers on the registration page, and the matching location handlers on other pages, cannot be hooked to the radio group's CheckedChanged event. Their signatures do not match the event, so selections never update the page state and the build fails.

Right now `WantToCloudPicker_CheckedChanged` and `LocationRadioGroup_CheckedChanged` take `(object sender, EventArgs e)`. The XLabs radio group's CheckedChanged event probably passes an int, so a method group with an EventArgs parameter does not match the delegate. I could wrap each subscription in a lambda that drops the argument. But that adds glue wherever the event is wired, in XAML and in code. Changing the parameter to `int e` is simpler and matches the event directly. Neither handler uses `e`; both branch on `SelectedIndex`, so their behaviour does not change.

The same `LocationRadioGroup_CheckedChanged` exists on other pages in the namespace, and those need the same signature so they stay consistent and compile. One documented variant leaves the field unchanged for indices outside 0 to 2. While in those files I can drop the `XLabs.Enums` using if nothing refers to it. A test should confirm each handler attaches to CheckedChanged and that picking each index sets the expected value.